A DTM that sits in a chain of communication DTMs has no simple way to move one level down from a given system tag and channel path. It needs to find the child DTM and its channel path. Without that, code that walks a topology chain must repeat the lookup, the channel query and the release of the DTM reference every time. A shared helper in the base class is wanted.

At present the base class offers nothing for stepping from a parent DTM and channel path to the next DTM below it. Each caller has to ask Topology for the child nodes, get the child as an IDtmChannel, read its channels, and remember to release it. I plan a protected method on the base class. It takes the system tag and channel path by ref and overwrites both only on success, so a caller can loop it to walk down a chain until it returns false. It returns false when GetChildNodes fails, when there are no children, when the child is not an IDtmChannel, or when the child has no channels.

It follows the first child only, and the first channel of that child. get_Item takes a ref object and the index is 1, which I take to be 1-based. That needs checking against the collection. ReleaseDtmForSystemTag runs in a finally block, so a child fetched with GetDtmForSystemTag is always released, even when it has no channels or the cast fails. Tests should cover a two-level chain, a leaf with no children, and a child without channels. In the last two cases the ref arguments must stay unchanged.